The MemoryPack deserializer for ListFindItemIndex over GameplayTag has two problems. It declares its formatter locals with an unqualified formatter type name, so it depends on whatever using directives the file happens to have. It also stores the deserialized list and tag straight into the target's fields instead of building fresh field values from them. The formatter should resolve unambiguously and populate the target's fields the way those field types expect.

Right now Deserialize reads a List<GameplayTag> and a GameplayTag through formatters fetched from MemoryPackFormatterProvider. It then assigns them directly to value.___list__ and value.___value__, and reads enabled as a bool. The formatter locals are typed as plain MemoryPackFormatter<...>. The GameplayTag and ListFindItemIndex type names in this generated code use global:: qualification, so that one spot can fail to resolve or bind to the wrong type if another MemoryPackFormatter is in scope. I'll fully qualify both declarations as global::MemoryPack.MemoryPackFormatter<...>. Runtime behaviour doesn't change from that; it only removes the ambiguity.

For the fields, I'll build each one with new(...) from the raw deserialized value instead of assigning it directly. That probably means ___list__ and ___value__ are wrapper types, or at least types with a constructor that takes the list or tag, and plain assignment relied on an implicit conversion or didn't match at all. I need to confirm that those field types really have such constructors, and check how the serializer side writes them, so the round trip stays symmetric. Other generated formatters for ListFindItemIndex<T> probably need the same treatment. The comment says the target must not be null, and that assumption remains. A test should serialize a populated ListFindItemIndex<GameplayTag> and deserialize it into an existing instance. It should then assert that the list contents, the tag, and enabled all survive, including when the list is empty.